The answer-analysis window and the knowledge-sync window each build their own browser form, copying the same setup found in the general in-app browser window. They should reuse that shared window so the browser windows stay consistent and the setup lives in one place.

Today Ansparse in WEBExam is its own Form. It holds a public WebBrowser filling the client area, sets a 640×480 client size and centered start position, navigates to about:blank, and writes the HTML into the document. ProblemSyn in SystemControls.Common does the same. ExplorerFrame in SystemControls already owns a webBrowser, adds it to Controls, sizes itself and navigates to the URL it is given. So I derive Ansparse from ExplorerFrame with base("about:blank"), keep the title, and keep writing the HTML into webBrowser.Document.

A few effects follow. The window becomes 800×600, which is ExplorerFrame's size. Because ExplorerFrame does not center itself yet, I add CenterScreen there so these dialogs keep opening centered. The base sets Text to the URL, and my constructor then sets it to "答案解析". Callers that use the webBrowser field probably still work, because ExplorerFrame exposes a field with that name, but that needs a look. A test should pin down that the written HTML is in the document and that the title is correct.